The actor count tile that shows how many physical and how many legal (moral) persons exist uses the old entity and actor-type identifiers. It needs to query actors under the current model so that its two numbers are correct again and line up with the other actor tiles.

At present the tile fills PhysicalCount and MoralCount with two QueryCount calls on the indexed actor collection. Each call builds a Criterion on IndexedDataEntity.NoIndex and compares IndexedActorAttributes.ActorType against ActorType.PhysicalActor or ActorType.JuridicPerson. Related code is moving to IndexedDataEntity.Actor and to the values ActorType.Physical and ActorType.Moral, so these old names are probably out of step with the model. I only change the entity and the two enum values. I keep the two separate queries and leave the comment saying they may come from different moments, because merging them would be a separate change.

The gender tile does the same swap, so the tiles stay consistent. The editor, selector and field code need the matching ActorType renames. The build is a first check that no old names are left. A test should confirm that each count matches the number of actors of that type.